Every call to the invoice cloud writes its request and its answer to the communication log, and no caller can turn that off. Some calls are frequent or carry content we have no reason to keep, so they fill the log with noise. Callers should be able to choose, call by call, whether an invoice cloud exchange is logged. Existing callers must keep logging exactly as they do today without any edits, so nothing already in the log goes missing.

Today InvoiceCloudCommunicator.SendRequest builds the URL from the InvoiceCloudServiceUrl parameter plus the service name. It posts the request as JSON with the Accept-Language header and reads the answer body. Then it always calls LogManager.LogCommunicationMessage with the RC5-encrypted request and answer, tagged "InvoiceCloud." plus the service. Finally it deserializes the answer into T on a success status, or returns default(T) otherwise. The logging is unconditional, and that is the gap.

I'll add an optional boolean parameter, logCommunication, that defaults to true, and wrap the log call in a check on it. Putting it after the language parameter, with a default, means existing callers compile and behave as before. ConfirmPaymentOrderService, for example, passes only the request, the service and RequestLanguage. The new PayInterfaceCommunicator already takes a parameter of this shape, so the two communicators stay consistent. I prefer a per-call flag to a global configuration switch, because the choice depends on the call site rather than the deployment. Turning the flag off skips only the logging. The URL, headers, status handling and deserialization stay the same, and the answer body is still read because deserialization needs it. The class summary should say that both messages are logged unless the flag is false.

Other callers that want quiet calls will pass false explicitly, and that probably happens in files I still need to review. A test should check two things: with the default, one communication log entry tagged "InvoiceCloud.<service>" is written, and with false none is written, while the returned object is the same either way.